The first-person view never zooms. Each weapon has a zooming field of view, but nothing in gameplay uses it. The fire button shoots straight from the wide view. The first mission's tutorial needs to teach look, zoom, shoot and cover through the player's own input.

The wanted behaviour: the fire button's first tap zooms the camera in to the current weapon's field of view while the hands play their zoom. Later presses shoot. Taking cover or moving to another node zooms back out. Listeners should learn when each view change starts and when it finishes.

The camera controller now holds the world camera and the first-person camera, and SetControl sets isControlled. It has no notion of a zoomed view. In PlayerController, the Fire input goes straight to SetFiring(pressed). The hands behaviour and the weapon's zoomingFov exist but are never tied to the camera. Nothing reports a change of view either, so the tutorial cannot wait on the player zooming.

I'll put the zoom state on the camera controller, because it owns the field of view. It will have isZoomed, ZoomIn(hands, fov) and ZoomOut(hands). ZoomIn starts the hands' zoom, saves the current fieldOfView, sets the weapon's fov, and sends a view-change-started message for FirstPersonZooming. Its finished message goes out from the hands' callback. ZoomOut mirrors this and restores the saved fov. It returns early when not zoomed, so cover and movement can call it without checking first.

PlayerController decides when to zoom. A fire press with a weapon and no zoom zooms in. Every other fire event goes to SetFiring, so releasing the first tap still reaches SetFiring(false). Crouch zooms out before toggling cover, and moving to a node zooms out after firing stops.

The existing tests hold the trigger without a zoom. FireAt and the fire-rate test therefore need a tap that zooms in first. The tutorial test should pin down that isZoomed is true after the zoom tap and false after the cover press.